A brick's placement speed is only filled in frame by frame while it falls, so right after the player lets go it still holds an old or empty value, and anything that changes it is overwritten every frame. The speed should be set once at release and hold for the whole fall.

Today the release method, which takes landY, only clears underControl, sets _falling, stores _landY and calls _UpdateKinematic. The speedWhenPlaced value is written inside the falling branch of the per-frame update, from world.dropSpeed * 2f, immediately before it is used to step position.y down toward _landY. So between release and the first falling frame the field is stale, and any other write to it during the fall is lost on the next frame. I want to compute it once, in the release method, from Singleton<WorldManager>.Instance.currentWorld.dropSpeed * 2f, and have the falling branch only read it. Computing it at release also fixes the speed for the whole fall, so a world change while a brick is falling no longer affects that brick.

While I'm there I'm moving the _left and _right fields up beside _landY with the other private state, since they currently sit between methods. Neither move changes behaviour.

A test should check that speedWhenPlaced equals the current world's dropSpeed times two straight after release, before any update runs. It should also check that the brick still stops exactly at landY.